The invoice transactions report's local variable for each line's amount is named `laStay`. That is unclear and misleading, because it holds the invoice line amount, not anything about a stay. Rename it so the code reads correctly, with no change in report output.

In getInvTransactions, the variable `laStay` is set from column 8 of each data row via SQLObjectGetDecimal. It is then written right-aligned with currency format into the current cell. Separately, lInvTotal accumulates the same column. Nothing about the value is a stay; it is the line amount. The odd name probably makes readers think of accommodation nights. A sibling report's getInvTransactions uses the same name, and the commission reports use tempAmount and similar. I'm renaming it to lAmount so it follows the l-prefix convention of the neighbouring locals (lLastInvoiceID, lInvTotal) and matches the other reports.

This is a pure rename: the declaration, the assignment and the setCellValue call change, and behaviour stays identical. I'm deliberately not touching the second SQLObjectGetDecimal(lDr[8]) read for lInvTotal, to keep the change minimal. A test only needs to confirm the report still builds and produces the same cells and totals.